Watched video ads currently reach AppsFlyer as "level_played", the same event name used for finished levels. This makes ad views indistinguishable from level completions in analytics and inflates level counts. Watched ads should be reported under their own distinct event name.

In AppsflyerManager, OnAdWatched builds the usual base ad dictionary and sends it through AppsFlyer.trackRichEvent under LEVEL_PLAYED_KEY. Its doc comment admits this, so anyone counting "level_played" sees watched ads mixed in with real level completions. The fix is to send the event as "video_ad_watched", which matches the "video_ad_started", "video_ad_closed" and "video_ad_unavailable" names the test already expects. I keep the payload from BaseAdEventDictionary and the reset of lastLevelForAd, so only the event name changes. I use a literal rather than reusing LEVEL_PLAYED_KEY. Reusing that key is the very mistake being fixed.

The test that sends a sequence of events pins the emitted names in order. Both places where it expects "level_played" after OnAdWatched need to become "video_ad_watched". One follows the started ad and one follows the unavailable ad. This confirms that a watched ad fires the new name even after an unavailable ad. The assertions on shop item, achievement and ad level stay as they are. Any dashboards that rely on the old merged name probably need a look.